The patch classes use verbose, fully qualified type names, such as System.Collections.Generic.IEnumerable, where a short name reads just as well. This makes the Harmony patches noisier than they need to be. The Solus Heart silhouette animator fix should use the same short, consistent style without any change in behaviour.

In SolusHeartSilhouetteAnimatorFix, both TargetMethods and Transpiler spell out System.Collections.Generic.IEnumerable in their return types, and Transpiler does so in its parameter too. That is plain noise. The types are identical whether written long or short. Harmony finds these methods by their conventional names and checks their signatures, so shortening the spelling does not change what it sees. The yielded methods, such as TeleportBaseState.FixedUpdate, DDOS.OnEnter and Underclock.OnEnter, and the transpiler body stay as they are. I am making the same kind of cleanup in the other patches, for example using the short generic collection names, writing T? instead of Nullable<T>, and dropping redundant casts.

The one requirement is that the short name has to resolve. I still need to confirm that this file's using block imports System.Collections.Generic. If it does not, I will add the import rather than use an alias. The type argument keeps IEnumerable<...> from being confused with the non-generic System.Collections.IEnumerable. A check only needs to confirm that the file still compiles and that the patch still applies to the same target methods.